Each Android UI test class cleans up after itself in its own way. Some sign out at the end of every test, some have a Dispose that navigates back, and TasksTests refreshes connectivity in its constructor. The result is inconsistent and scattered. A test should start from a known state that does not depend on what an earlier test did, including to the network.

Today the shared Reset checks for a clean landing state. That means no dialogs, no popups, not signed in, one activity, and LandingActivity on top. Alongside it, each test class does its own teardown. ProgramsTests and MyDetailsTests sign out in Dispose. CareerProfileTests backs out to the dashboard. Several classes call a private SignOut at the end of each fact. Only TasksTests resets the connectivity service, by clearing ConnectionState, reading IsDeviceOnline, and waiting on IsBackEndAvailable(true). If an earlier test leaves the network cut off, any class other than TasksTests starts with a stale view of it.

I'll move that connectivity refresh to the top of Reset, so every test gets it before the landing-state check. Then I can drop the per-class Dispose methods and trailing SignOut calls, since Reset already restores the start state. Each refresh step runs through AndroidHost.Run, and the back-end probe is bounded by Timeout, so a down back end can't hang Reset. I still need to confirm that Reset really does sign out and clear dialogs in every case, because the removed teardowns relied on that. A test should cut the network in one class and check that the next class still signs in.